In account management, deleting an account through the context menu of its tree node leaves the node in the tree, so the tree goes on showing a deleted account. Deleted accounts should leave the tree, and a UI test should confirm this by finding the account's node in the tree.

The test helper class has a private static Nodes method that flattens a TreeNodeCollection recursively, giving each node followed by all its descendants. A new test in another test class needs to select the node whose Tag is a given account before it opens the tree's context menu. Walking the tree a second time in that class would duplicate the recursion. The smallest step is to make Nodes public so the test can call ManagementSteps.Nodes(treeView.Nodes).Single(...). Nothing in the method's behaviour changes, only its visibility.

The fix itself lives elsewhere: the tree control now watches each created node's object for Deleted and removes it. The test should pin down that the tree fills its pane and that, after "Konto löschen" is confirmed, the tree lists only 1200 and the navigator's account combo box no longer offers the deleted account. Single will throw if a node for the account is missing or duplicated, which is a useful check in its own right.